The reinforced beam screen has a report button, but there is no way yet to get a written calculation report of a design out of it. Clicking it should produce a document with the screen's data in the order the screen shows them: load analysis, geometry, materials, the chosen FRP for bending and/or shear, and each check that has been run, with its values and verdict. Checks whose verdicts have gone stale should not appear. Any failure while writing should be reported to the user, not crash the form. Closing the form should also let go of the word-processor objects it holds.

Right now the form keeps `oDoc` and `oWord` fields and tidies up in its closing routine, which closes `AnalisiCarichi` inside a Try that swallows errors. Nothing answers `RelazioneBT.Click`, so the report button does nothing. There is already a convention I can rely on: the comment "Earlier verdicts no longer match the inputs: hidden, and no report for them" says that when inputs change, the verdict labels are hidden. The report should follow that rule, so the labels' `Visible` flags decide what gets written.

I want the report-writing mechanics kept out of this form. The handler should only say what goes in and in what order: start a document with a title, open a section, write labelled values with optional units, then show the result. So I call a shared `ScritturaRelazione` with `Inizia`, `Mostra` and `Errore`, and use two small local helpers, `Sezione` and `Voce`. `Voce` has to take text boxes' `.Text`, combo boxes' `SelectedItem` (an Object, and possibly Nothing) and numeric globals, so it probably needs an Object parameter and an optional unit. I still need to check that those helpers and the module exist and handle a Nothing value sensibly. The alternative would be driving Word directly through `oDoc`/`oWord` in the handler, the way those fields suggest. That would tie each line of content to Word calls and repeat the same boilerplate on every report screen, so I am not doing it.

On ordering, the sections follow the screen: loads, geometry, materials, then the FRP panels, then the checks. The FRP sections are written only when `ModRinfFlessione` or `ModRinfTaglio` is visible, because a hidden panel means that reinforcement was never chosen. For FRP properties that don't come from a text box, I read the `TF*_Global`/`TT*_Global` values, such as Ef, ffk, ηa, the shear pitch `TTpf_Global` and β. The shear layout is written as words from `TTadU_Global`, "Ad U" or "In avvolgimento", not as a boolean. The check sections hang on `FlessioneLBL`, `MNegLBL` and `TaglioLBL` being visible. Design values are formatted with `N1`, and εfd with `N5`, because it is a small strain. The verdict is copied from the label text so the report says exactly what the screen says.

Edge cases. A combo with no selection passes Nothing. A check that ran earlier but whose label is hidden must not leak stale Msd/Mrd values into the report. If one check ran and the others didn't, only that check's section appears. Any exception, whether from missing automation, a bad value or anything else, goes to `ScritturaRelazione.Errore` so the user sees a message and the form stays usable.

Since Word automation is now in play, the closing routine should also set `oDoc` and `oWord` to Nothing after the close attempt, so the form doesn't keep COM references alive after it is gone. That happens outside the Try, so it runs even if closing `AnalisiCarichi` fails.

For tests, I want to pin down a few things. A fresh form with no checks run yields only the three data sections. After a positive-moment check, the bending section appears with Msd, Mrd and εfd formatted as described, plus the label's verdict. After editing an input so the labels hide, those sections disappear again. Shear disposition reads correctly for both values of `TTadU_Global`. A forced failure in the writer goes through the error path instead of throwing out of the click handler.